The render request test only covers the default path. It opens the render panel, requests a render of the current view named "Living room", and checks that the service keeps a task with that name and status 0. It never exercises the panel's framing choice or the dialog's definition choice. So nothing guards whether a square framing and a high-definition pick actually reach the stored task's resolution type and its pixel size. The test should cover that path end to end.

Today the test opens the render panel, invokes btn_render directly, and fills inputInfo in RenderRequestView. It then confirms and waits for AffirmFrameView. Finally it reads the task history and asserts the name and the status, alongside its checks on the task count and the rendered project. Whatever framing and definition the UI defaults to goes unchecked. A regression where the square framing or the high-definition selection is dropped before the request is built would still pass.

I want the user's real clicks on the option buttons. I don't want to set fields on the panel or the request directly, because the thing at risk is the wiring from those buttons to the request. The buttons probably hook up their listeners in a Start, so a test that clicks on the same frame the UI opens would hit inert buttons. That's why I run one frame with PlayerLoop.RunFrames(1) before each click, once after the panel opens and once after the dialog opens. Then I use MainStage.Click on ui_down_left/group_goutu/e_1_1/btn for the square framing and on group_qxd/高清/btn for high definition. The confirm and render buttons keep using onClick.Invoke as before.

The assertions should pin down both the stored resolution enum and the actual pixel size. I compare task.resolution against (int)Render.LegibilityType.高清 alongside name and status. I also check that task.GetSeting() reports 1920 by 1920. That confirms the square framing combined with high definition yields equal width and height. It also covers the case where a definition is recorded correctly but the framing's aspect is lost. The header comment should say the view is framed square and requested in high definition.